Two display bugs need fixing. When an item is granted with a count of 0, the count comes from the script variable, but the item count used afterwards keeps the old value. The slide bars in effect mode 3 are also drawn in the wrong place. Both should show the correct amount and position.

In the num-0 path, the code copies app.scr_hensu[463] into num and then clears that slot, but it never updates item_num. Anything that reads item_num later therefore probably sees 0, or whatever was passed in, rather than the real count. The fix is to assign item_num = num at the point where the value is read, before the slot is cleared. I still need to check whether item_num was set from the original argument earlier, so that this assignment overrides it only in this branch.

In effect case 3, the neighbouring _fillRect calls take efe_ofx plus an offset as x and i * KEY_DIR_6 plus something as y. The slide rect instead passes app.efe_draw_slide_x[i] as x and efe_ofx + i * KEY_DIR_6 as y, so the offset is on the wrong axis. I'll move efe_ofx onto x to match the other calls and leave the width and height alone. A check should confirm that the slide bar lines up horizontally with the other rects in the same row and that the granted count matches the script value.